When an opponent's "Take a nap" card targets a player, that player's next turn still plays out normally in the Firebase game, with the usual turn timer and play. The napping player's turn should instead be skipped and passed on without a draw.

Right now the turn-change handler in UIHandlerFirebase stores the turn number, updates gm.playerTurnCount, and starts gm.userGameTimerNew() whenever gm.playerIdList[x - 1] matches gm.MyID. Nothing there checks whether the player was put to sleep. The nap target is probably recorded in Globals.takeAnNapUserId when responce_TakeANap is handled, but the turn logic never reads it. So the napped player gets a full turn.

I'll add a check before the normal branch. When the turn is mine and Globals.takeAnNapUserId equals gm.MyID, I clear the global so the skip happens only once, and I call gm.userTurnChange(true) to hand the turn on. I still need to confirm that the true argument means a pass without drawing. Clearing the global first matters: if it stayed set, every later turn would be skipped. Other players' clients need no change, because they only see the turn move on. A test should seat two players, have one play Take a nap, and assert the target's hand size doesn't grow and the turn comes back to the player who played it.